In the handler that changes an analog input's execution type, the local variable holding the undo-history description is named messFormat. The name suggests a format string, but the variable holds the finished command name passed to ConfigHistoryManager.PlaceCommand. It should be renamed to say what it is, so the code reads correctly.

The variable is built with string.Format from the input's Адрес and Наименование and the display names of the old and new Исполнение values. It is already fully formatted, and its only use is as the first argument to ConfigHistoryManager.PlaceCommand, which is the label of the undoable command. The name messFormat misleads: a reader expects a template still waiting for arguments. I'm renaming it to commandName, which matches its role as the history entry's name. The message text, the order of operations (apply the new value first, then record the undo and redo closures when IsUndo is set) and the icon argument stay exactly as they are.

The variable is local, so nothing else needs to change. Similar handlers in other files probably use the same naming, but I'm leaving those alone here. This is behaviour-neutral, so no new test is needed; compiling and checking that the undo entry text is unchanged is enough.